The data tests edit integrations, postboxes and outservers directly on the objects that the business layer returns. The GUI never does that. Its dialogs edit a deep copy and then hand that copy back to be stored. The same gap exists for the web-service login, where the dialog passes on a copy of the chosen connection. As written, the tests can pass even when storing or connecting only works on the original instance. They should exercise the path the GUI really takes, so that a store or connect that fails on a copy gets caught.

Today the edit test for stored integrations fetches the integration with bl.getIntegrations().Single(...), changes its InSetting directory, replaces its OutSetting with a fresh Hdd adapter that has no AdapterId, and stores it. It does the same for a postbox and an outserver. Each object it edits is the very instance getIntegrations, getPostboxes or getOutservers handed out. If the business layer relies on reference identity, or caches what it returned, these stores may succeed only because nothing was copied. The GUI dialogs edit a deep copy, so the tests do not reflect real use.

I want each edit to happen on Cloner.Clone(...) of the fetched object, matching the dialogs. That requires the cloner to handle these types. The project already has a Cloneable marker, so I will put it on NotifyPropertyChangedBase rather than on each data class. The data classes probably derive from that base, which makes one attribute cover them. The PropertyChanged event must not travel with the copy, because the clone would then call back into the original object's listeners. I will mark its backing field NotCloneable next to NonSerialized and say in the base class's summary that copies are deep and drop listeners. ServiceConnection does not derive from that base, so it gets its own Cloneable. In the edges test the BusinessWebservice client is then built from a clone of the connection, as the login dialog does. The test file needs a using for the CommonTools_v1 namespace so Cloner resolves.

The edge cases are the replaced adapters that carry no AdapterId, and the ids that the cloned objects keep. A copy has to keep IntegrationId, PostboxId and OutserverId so the store updates rather than inserts. Whether the cloner copies those ids and the nested AdapterHdd and AdapterSmtp objects still needs checking. If it does not, the assertions re-read through the getters will fail.

The assertions should stay as they are. After storing a cloned object, the re-fetched directory for the integration, the postbox adapter directory and the outserver's SMTP server should show the new values ("/tmp/in2", "/tmp/out2", "/tmp/pb2", "127.0.0.1"). For the web service, a client built from a cloned connection should still log in and read the setting written through the direct connection.